In the puzzle-piece pickup effect, the local variable that holds the level select panel is called `ILSP`, a cryptic abbreviation that makes the scale-target lookup hard to read. Give it a descriptive name so the coroutine is easier to follow and maintain, with behaviour left exactly as it is.

The coroutine in EffectGetPuzzle gets the InGameLevelSelectPanel through FindObjectOfType and keeps it in a local called `ILSP`. It then asks that panel for the door at the current ThemeLevel and stageLevel and stores the door's position in m_vScaleTargetPos before waiting 0.5 seconds. The name is an uppercase abbreviation and reads like a type or constant. Renaming it to `levelSelectPanel` fits the `gc` and `vTargetScale` locals beside it and says what the object is. This is a readability change only, so I am not touching the timing. The existing comment says the door is read before the delay, so the target stays fixed even if the level changes during the wait. I leave that comment as it is.

The variable is local to this coroutine, so renaming it affects nothing outside the method. I still need to check the rest of the method for any later use of `ILSP` and rename those as well. No test is needed beyond confirming the project compiles. Maybe also a quick play check that the piece still flies to the same door.